In the old Level II window, Cboe and SIP quotes are collapsed to a single row per market maker and feed. These feeds carry several price levels under the same MMID, so all but the newest level disappear from the book and the depth shown is wrong. Each distinct price level from those two feeds should stay visible, while other feeds keep one row per market maker. Separately, right-clicking any cell to erase a market maker's quote currently captures that cell's text rather than the row's MMID. A right-click anywhere on a row should identify that row's market maker.

Conflate walks level2 from startIndex up to LastInsertedDepth and stores each non-null item in a dictionary keyed on (MMID, SourceFeed), so a later entry replaces an earlier one. That is correct for feeds where one market maker has a single quote. For Cboe and SIP, though, the same MMID appears at several prices, and the key throws those levels away. I plan to widen the key to include Ask and Bid, but only for Cboe and SIP. For every other feed I put zeros in the price slots so they still collapse exactly as they do now. Adding price for all feeds would be simpler, but a normal market maker's moving quote would then leave stale rows behind.

Keying on doubles relies on exact equality. Prices from one feed should compare stably, but a level that changes only its ask or only its bid becomes a new key, and the old row stays within the same conflation batch. That seems right for price-level feeds. Whether old levels get cleared across batches depends on how the caller applies these values, and I still need to check that. The returned index logic stays the same.

HandleMouseDown stores cell.Value.ToString(), so right-clicking a price cell hands a price to OnEraseMMakerQuote instead of an MMID. I will read the row's MMID column through cell.Row.Cells[MMID] instead. This assumes every grid passed in has that column, which I should confirm. Tests should cover two Cboe entries with the same MMID and different prices surviving conflation, two entries from another feed with the same MMID collapsing to the later one, and a right-click on a non-MMID cell still yielding the row's MMID.